An LTI tool posting its outcomes (replaceResultRequest, then readResultRequest) to the engine fails when the server runs under a culture whose decimal separator is a comma, such as German. LTI always sends and expects dot-decimal scores like "0.5". Writing and reading back a score must work the same under any server culture. Otherwise grades from German-locale hosts are rejected or come back garbled.

The LTI outcomes tests already cover a dot score on the test machine's default culture. A replace with 0.75 is accepted, and a read returns "<textString>0.75</textString>". The service probably parses the incoming textString and formats the stored score with the current thread culture. Under de-DE, "0.5" would then be misread or rejected on the way in, and written as "0,5" on the way out. The outcomes path needs a look for every culture-sensitive parse and ToString, and each one should use the invariant culture. Setting the culture globally would hide the bug, not fix it. A comma-culture case is also tested elsewhere in the engine, in SCORM runtime fractions, so that path needs a check too.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE and always restore it in a finally block, so other tests are not affected. Under that culture it sends a replace of "0.5" and asserts that the reply contains "is now 0.5". It then reads the result back and asserts "<textString>0.5</textString>". The test builds the sourced id the same way the launch does, registration then configuration joined by "||". Both directions must be checked, because either the parse or the format alone could be culture-bound.